Our city tests stop at the first few building levels. Nothing checks what happens once the Town Hall reaches Lv.4, the top of its table. The Training Ground and Camp should be able to follow it to Lv.4, and their windows should still show the next level's figures. This matters because a table that ends early could leave those windows broken or blank.

Today the Training Ground test only checks that a Lv.1 hero cannot advance past his quality's level 20 cap and that "The hero's level is too low." appears. It never upgrades any building. The sibling tests for the War Hall, Farm, Smithy, Wall, Market and Council Hall are getting a tail that raises the Town Hall to Lv.4 with UpgradeInWindow("Town", 3, "menu2") (the Smithy's with UpgradeInWindow("Town", 2, "menu2")), then raises the building after it. I want the same coverage for Training and Camp. Their windows at Lv.3 and Lv.4 read levels 4 and 5 of xmltarena and xmltbarracks. Level 5 is the risky case: the building's window has to read one row beyond the Town Hall's current level, and I'd guess a bad lookup there would surface as an exception or an empty FutureInfo.

I first call ModuleManager.Hide() to close the Camp window. Then I loop over both buildings with the same helper, open menu1 and check FutureInfo: the level label should read "5", and the second effect row's number should be "800" for Camp and "4,000" for Training. Both values need confirming against the tables. Unlike most of the other tests, I don't press btnUpGrade here to check for the "Town Hall Lv.5" condition, since those tests already cover that path. Engine.Exceptions must stay empty at the end, and the test name should grow to say the buildings stop at the Town Hall's level.